In the account registration form, a user can pick day 31 in the date-of-birth day dropdown even when the chosen month is February. That leaves an impossible birth date selected. Picking a day that does not exist in the chosen month should reset the day dropdown to its prompt, "UI_Account_UnoRegisted_DateOfDay", so only real dates can be submitted.

In UnoInputCell, DayDropdownValueChanged only calls CheckContent. The day list is probably refreshed for month and year changes through UpdateDayDropdown, but the day handler never calls it. So when the day changes, nothing checks that it fits the chosen month and year. The simplest fix I can see is to call UpdateDayDropdown at the start of the day handler, before CheckContent. That way the existing logic that trims or resets the day list also runs when the day is picked directly. I should still look at UpdateDayDropdown itself: it has to reset an invalid day to the prompt, and it must not trigger the value-changed event again and loop.

The registration test should lock this in. It picks year option 1, month option 2 and day 31. Then it checks that the DayDropdown/Label shows the localized "UI_Account_UnoRegisted_DateOfDay" prompt, in quotes, as Screen.Capture reports it. After that, the existing steps pick a valid location and date and go on as before.